Many small wrapper methods in the Module1 partial class call helpers whose names say nothing about what they do: terse names like oyw, pjj, pfu, pfz, piq, pif, lis, pqp, pqq, ppx and ppy. Some are even misleading, such as GetGuValue, GetApxValue and GetHlValue, which actually destroy an object under a flags argument. The doc comments repeat these names, so they explain little. Readers cannot follow release, copy and exception-disposal paths without opening each helper. I want every one of these helpers to carry a name that describes its behaviour. Callers and comments should use the new names, and behaviour must not change at all.

Right now the wrappers in this part of Module1 are thin forwarders. ReleaseGdHandle, ReleaseHj and the similar slot releaser read a ulong handle and call oyw only when it is nonzero. GetIuCount returns pjj on the uint pointer. ReleaseGu and ReleaseApx skip a null self and otherwise call GetGuValue or GetApxValue with 1u. ResetHl calls GetHlValue with 0u. The range helpers CopyServiceRange, CopyHlRange, CopyHlRangeOut, MoveHlRange and their Alt twins forward to pfu, pfz, piq and pif. Every Dispose* exception helper casts to Core.Exception* and calls lis. The MediaSink helpers go through pqp, pqq, ppx and two ppy overloads.

The trouble is purely one of naming, and the Get-prefixed names are the worst case. GetHlValue lets the holder release its locator and then deletes it when bit 0 of the flags is set. Nothing about it "gets" anything. Someone reading ResetHl would not guess that passing 0u means "release, but don't free the 8 bytes". lis is just a forward to DisposeException, and pfu and pfz are element-by-element copy loops. piq only forwards to pfz, and pif writes one locator into every holder of a range. I'm picking names that state that behaviour: copy, fill, destroy-with-flags, destroy exception. piq gets a name that sets it apart from the copy it delegates to. For oyw and pjj, the call sites suggest a release of a counted container and a plain count read. I still need to confirm those names against the helper bodies before I commit to them.

I'm renaming the definitions themselves and every caller, not adding better-named aliases next to the old ones. An alias would add one more layer of indirection to code that is already forwarder on forwarder, and it would leave two names for one thing. Inlining the helpers is also wrong. Several wrappers share one implementation, and it should stay in one place. A straight rename keeps the call graph exactly as it is.

Module1 is a partial class spread over several files, so the definitions and the other callers live elsewhere. Those files need the same renames, including the DestroyException callers such as DisposeGetInterfaceException and DisposeQb. The compiler will catch any call site I miss, because the old names will no longer exist. It will not catch doc comments. So I have to rewrite the summaries by hand: the ones on ReleaseGdHandle, ReleaseHj, ReleaseGu, ReleaseApx, FreeVectorKeBuffer, the Dispose* block and the MediaSink helpers. Both ppy overloads must move to the same new name. That keeps overload resolution in AssignAuv unchanged and keeps its comment about the one-argument overload accurate.

Some details must come through untouched: the zero-handle check, the null checks, the 1u and 0u flag arguments, and the n != 0 guard in FreeVectorKeBuffer with its first + n * 8 end pointer. CopyAuvValue must still initialize the destination before copying into it and still return true. Argument order matters in the range helpers, since begin, end and out or in all share one pointer type. Swapping them would compile without complaint.

Since behaviour should not change, the tests should pin the current contracts rather than the names. ReleaseHj on a zero slot must not call the release, and the slot must keep its value. FreeVectorKeBuffer with n of 0 must touch nothing, and with n of 4 it must copy exactly four holders. ResetHl must leave the holder null without freeing it. CopyAuvValue must return true with the destination equal to the source. Beyond that, a project-wide search for the old identifiers should come back empty, comments included.